The atlas packer writes a literal version 2 into every manifest it returns, in both the empty-atlas case and the normal case. If the manifest format version is raised, the packer will quietly keep stamping the old number. Packed manifests should always carry whatever the manifest type considers its current version.

In SpritePieceAtlas, packing returns a Packed built from `manifest with { Version = 2, ... }` on two paths. One is the early return when atlasHeight is 0, where Atlas is set to null and no image is written. The other is the normal path that builds the frame atlas and optional mask. The bare 2 duplicates knowledge that belongs to the manifest type, so a format bump elsewhere would leave these outputs mislabeled. I'll point both paths at SpritePieceManifest.CurrentVersion. I'm assuming that constant exists on the manifest type with value 2 and that no other code file needs to change, but I still need to confirm that. Keeping the `with` expression otherwise untouched preserves Atlas, Frames and the image and mask outputs.

A test should pack a manifest whose frames are all empty and one with real pixels. It should assert that both results report Version equal to SpritePieceManifest.CurrentVersion, and that the empty case still has a null Atlas and null images.